Two visual problems show up in the office scene. The weapon sprites are not drawn along the direction the player aims. Each sprite is authored pointing along its own horizontal axis, but it is placed as if it already pointed along the weapon's up. The shotgun's three pellets all start from the same point, so at first they overlap and read as a single shot. I want each gun drawn lying along the aim. I want it to mirror correctly when the aim swaps sides, including flipping back. I want the shotgun's pellets to leave from visibly separate points and spread apart.

Every weapon built by `Gun<T>` gets a child "Sprite" with a `MirrorSprite` component and no rotation, so it keeps the weapon's orientation. The weapon's up is where the player aims, but the art is drawn along its own x axis, so the gun appears turned a quarter away from the aim. I'll set the sprite's up to (-1, 0, 0) so that its right lines up with the weapon's up, and leave a short comment saying why. Rotating the child is simpler than rotating the weapon itself. The weapon's up feeds the aim, the muzzles and the bullet direction, so it has to stay as it is. I still need to check that `MirrorSprite` flips on local y and does not reset the rotation.

For the shotgun, `Muzzle` places every muzzle at x 0 and y 0.15 on the weapon, varying only the angle. The pellets therefore spawn stacked and only separate slowly as their directions diverge. I'll add an optional x offset to `Muzzle`, defaulting to 0 so the other guns are unaffected. The -15° muzzle gets 0.12 and the +15° muzzle gets -0.12, so each starting offset leans the same way as that pellet's spread and the two never cross.

The running test currently aims down-left. I'll move it to up-left, keep the check that the mirror's local y scale is -1, and keep a reference to that mirror. Then I'll aim right and down and assert that the scale returns to 1, which pins down the flip-back. The shotgun test waits only 0.02 s before counting bullets, which leaves little travel to measure. I'll lengthen the wait to 0.1 s and add an assertion that the first bullet is more than 0.3 to the right of the third in x. That number should come from both the offset and the angle, not from the angle alone. It should be checked against the bullet speed so it isn't fragile.